RoutineWrapperCmd has several small defects. Unique routine names are checked case-sensitively, yet KRL routine names ignore case, so "WELD" can collide with an existing "weld". The name-property handler can attach more than once. A child insert can leave the job map stuck in a compound operation. The random template value can come out negative.

The routine-exists check in the unique-name logic compares rout.Name with routineName using plain Equals, which is ordinal and case-sensitive. Because KRL treats routine names case-insensitively, UniqueRoutineName can return a name that clashes with an existing routine that differs only in case. I'll use InvariantCultureIgnoreCase there. A test should pin that asking for "WELD" in a program that already holds such a routine yields "WELD1". The existing cases for "Pick" and "Weld2" must still pass.

While here, I'll fix three more things. When the routine's C_NAME property is re-fetched, prop_PropertyChanged is added again with no prior removal. Removing it first makes re-attachment idempotent. In the child-insert path, the early return after RemoveDummyNode leaves Jobmap.CompoundOperation set, so I'll clear it before returning; I should check where it gets set. Finally, casting Ticks to int before taking the modulo truncates the value and can give a negative result. Taking the modulo on the long first keeps the value in [0, 2000000).